The port-picker tests each repeat the same two steps by hand: click Options > Select Comm Port, then find the open picker form. The base class already does this inside its open-port helper, but that helper also opens a port, so the tests cannot reuse it. Give them a shared way to just bring up the picker.

Today OpenPort in ProgramOnBoard clicks Main.SelectCommPortToolStripMenuItem, finds the form with Shown(Of FrmPickAPort), selects PortName in CmbCommPort, clicks BtnOpenPort and returns the form. The PickAPortTests cases need the form before anything is picked or opened. They check the baud and port lists, clear the selection, and add a port that will not open. So they copy the menu click and the Shown call, in one test twice. The fix is to pull that first half into its own protected function, PickAPort, that returns the form, and have OpenPort call it.

Adding a flag to OpenPort to skip the pick-and-open step would blur what that helper means. A separate function is clearer. OpenPort's callers probably never use the form it returns, so I turn it into a Sub. I still need to check that no caller reads that return value. The tests then call PickAPort everywhere, including the reopen after BtnExit. They should behave exactly as they do now, and Shown's Single call still fails if the form is missing or open twice.